Several identifiers in the gameplay scripts are misspelled. Examples are the swipe-origin field in the input handler, "Tagert" in the distance helper, and "Enery" and "warring" in the AI chase and flee states. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In InputEvent the private field FristPosition holds the screen point where a swipe starts. GetDir seeds it from Input.mousePosition when it equals Vector3.zero. The mouse-up branch in Update resets it to zero. GetDir then subtracts it from the current mouse position to get the swipe vector. The name is a plain typo for "First". The same kind of slip appears elsewhere: Tagert in Calculation.GetMinDistanceObject, warringEnery/GetEnery in Flee, and CatchupEnery/GetEnery in CatchUp. The fix is to rename these to FirstPosition, Target, warningEnemy, GetEnemy and CatchupEnemy, and to do nothing else.

The field is private, so every use of FirstPosition sits inside this class. The Unity serializer does not touch it because it is neither public nor marked SerializeField. So no scene data should break. GetMinDistanceObject's parameter rename is also safe for positional callers. The Flee and CatchUp members are private too, but I still need to check the rest of the project for any other reference to the old spellings. The odd zero-sentinel logic, including the case where a touch at screen (0,0) also counts as "no origin", stays as it is. There is nothing new to test. A build that compiles, plus the same swipe direction mapping in GetDir, confirms the change.